When an iTunes backup is restored to a phone, every call arrives with its direction reversed. Outgoing calls show up as incoming, incoming ones show up as outgoing, and unanswered calls are mislabelled the same way. This happens with both the older call database and the newer one. Restored call logs should keep each call's real direction.

Both readers of the backup's call records test the low bit of a field to decide direction. The older database keeps that bit in `flags` and the newer one in `originated`, which is mapped from ZORIGINATED. Today, when the bit is 1, the call is treated as incoming: NoAnswered if the duration is 0, otherwise In. When the bit is 0, it becomes UnClaimed or Out. In the newer database a ZORIGINATED of 1 means the call was outgoing, so this mapping is backwards. The older flags branch has the same inversion. I swap the bit tests in both places and leave the duration logic and the Other fallback alone. I also note in the comment that a value of 1 means outgoing, so the meaning stays visible.

The test should restore a backup containing a ZCALLRECORD row with ZORIGINATED 0 and a nonzero duration, and another with ZORIGINATED 1 and duration 0. It should check that the phone receives them as incoming and outgoing respectively. An unanswered outgoing call should land as OutAccept. How UnClaimed maps to the phone's call type is probably handled elsewhere and needs a look.